On the Android post-info screen, which is used for a new recording or when editing one of my own posts, tapping the date field does nothing, so there is no way to give a post a date. I want tapping it to open a date picker that starts on the post's current date, or on today when none is set. Cancelling should leave the field as it was, and confirming should fill it in. The chosen date, along with a location I have cleared, should be saved with the post and should come back when I edit that post again.

Right now the Android post-info view only creates the upload file in its setup: it copies the recording and reports completed compression to the view model. Nothing is attached to the postInfo_date view, so the date that the view model carries can never be set from this screen. The existing end-to-end test posts a recording with a picked artist and location and checks the feed row. It never touches the date, and it never checks that a cleared location stays cleared.

I plan to attach a click handler to postInfo_date that opens UserDialogs.Instance.DatePrompt. The prompt takes its title from ViewModel.LblDate and its starting value from ViewModel.Date, falling back to DateTime.Today. It writes ViewModel.Date only when result.Ok is true. I prefer this to building a native picker dialog by hand, because the prompt already gives separate OK and cancel results and can be driven in the tests by its field ids. Keeping the date in the view model means the label text and the saved post both come from the same value.

There are a few edge cases. Cancel must not write anything, so an empty date stays empty rather than turning into today. That means the "today" default is only the starting value of the picker, never a stored value. Clearing the location must produce a missing location, not an empty one, so the stored SimpleLocation should be null. When the post is edited, the screen has to show the saved date and the empty location again. The label shows the date as 30/11/2026 while the prompt field uses yyyy-MM-dd. The label formatting probably lives in the view model, and I still need to check it there.

I will widen the existing test instead of adding a new one, and rename it. It will check that the location is shown after it is picked, then clear it. It will open the date prompt and see today's date, cancel, and check the label is still empty. Then it picks 2026-11-30 and checks the label reads "30/11/2026". The feed-location assertion goes away. The test then checks that the stored post has that date and a null SimpleLocation. Finally it reopens the post through the feed row's more sheet and checks both fields survive the edit path.